When the field loads, a debris object whose daily bonus has already been collected gets no bonus data at all. It should instead carry its bonus like any other debris, and an attempt to collect a spent bonus should be turned down at pick time.

Right now the loop over Config.field._id_to_object builds a key like "bonus_1" from the Derbis item name. It calls set_bonus_data only when the object is a BonusObjectBase and Config.app_user.can_get_bonus(key) returns true. A debris whose bonus is already spent is therefore left without any bonus data. Those objects end up in a different state from their siblings, and the client's view of them depends on a user check made once at load rather than when the bonus is actually picked.

I'll drop the can_get_bonus check from the loop, so every BonusObjectBase gets its reward from SharedConfig.daily_bonuses. The refusal of a spent bonus then rests on the pick path; I believe process_local_pick_daily_bonus handles it, but I still need to confirm it checks eligibility. I'll update the comment to say this. A test should load a field where one bonus is spent, check that all debris still get bonus data, and check that picking the spent one is refused.